The work-item file in Workers.WorkItem does not build cleanly. It imports AsyncExecutionScope as if it were a namespace, and it carries using directives nothing in the file needs. It should compile without errors or unused-import noise, so real warnings stand out during the wider engine cleanup.

At the top of this work-item file there is a plain using directive for GardeNo.Threading.AsyncExecutionScope. A plain using directive can only name a namespace, and AsyncExecutionScope is probably a type. The code in the file most likely calls its static helpers without qualifying them. So the right fix is to turn that directive into a using static, which keeps those calls unqualified. The alternative is to prefix every call site with the class name. That touches more code for no gain, so I'm not doing it.

The imports for Workers.Reference, Worker.Configuration and IO.Impersonation look unused here. I'm dropping them, but I still need to check that nothing in the body resolves through them, for example an extension method or a type name. The same pruning is happening in the sibling worker files. The check is that the project compiles with no CS0138 or unresolved-name errors, and that the calls into AsyncExecutionScope still bind to the same members.